The call-state enum and the line-label helper were renamed, so the call view no longer matches them. Its hold check refers to old hold-state names, and its one-line label calls a helper that was renamed. Bring the call view in line so it compiles again. Ringing, talking and held calls should still be reported correctly everywhere.

The view's IsTalking lists Connected, LocalHold and RemoteHold as talking states, and OneLineName builds its label through CallLine.Join. The other code now uses VoipCallState.HeldLocal and HeldRemote for the two hold sides, Connected in place of Established, and EarlyMedia in place of Alerting. So the view has to use the new hold names. Keeping LocalHold or RemoteHold as aliases would leave two names for one state, and the dossier bar and the meter-sampling code already check only HeldLocal and HeldRemote. The label helper is now called CallLine.OneLine. I expect it to keep the same meaning: `name·line` for a tagged or spelled line, the bare name otherwise. I should confirm that before switching the call over.

The meaning of IsTalking must not change. Connected and both hold sides count as talking, and Ringing never does, even while it is being answered. A test should pin down exactly that. It should also check that IsRinging is still false once Answering is set, and that OneLineName falls back to Number when Name is null. I still need to look for other uses of the old names, such as Established or Offline, that have not been updated yet.